When scrolling for more translation results, the page keeps requesting further word pages even after the last one has already been reached. Each batch of extra words also gets reported as a fresh load instead of an append. Loading should stop at the end, and listeners should be told when results are additional.

Right now the loader picks a volume from the direction, and when extraRange is set it asks GetWordsPage(volume) for the next page. It has no check for running past the end, so it keeps issuing requests. When a response arrives it adds resp.Data to WordsSet and always raises WordsLoaded with false. A subscriber therefore cannot tell an appended page from a first load. It probably resets its scroll position or list state when it should be extending it.

My plan is to return early when the computed page equals MAX_WORDS. That sits before any request is built and before IsLoading is touched, so nothing is left marked as loading. I'll pass extraRange into WordsLoaded in place of the hard-coded false. A test should check that no request goes out once the page hits MAX_WORDS. It should also check that WordsLoaded reports true for extra-range loads and false for initial ones.